The admin dialog's endpoint handling crashes in cases that ordinary users can reach. If Add is pressed with a valid TCP port but no instance certificate selected, the dialog throws instead of telling the user what is missing. Adding with an instance certificate but no user certificate also fails. Editing a row whose stored instance certificate no longer matches any installed certificate throws before the edit form opens. Each case should end with a clear message or with the form opening normally. These paths should also be covered by a test that drives the real dialog.

Today the add and edit handlers in MainDialog assume that every value they touch is present. The edit path compares each combo entry against row.Cells[2].Value.ToString(), and the add path reads oldInstCert the same way. It also casts cbxInstanceCertificate.SelectedItem and cbxUserCertificate.SelectedItem to CertificatePresentor and dereferences them directly. A null cell, or a combo with SelectedIndex at -1, gives a NullReferenceException, and the operator loses the dialog instead of getting an explanation.

The missing instance certificate is a user mistake, so it needs a message, not just a null guard. Inside the Int32.TryParse branch, before any row is examined, I will check whether the instance combo has a selected item. If it has none, I show a message in the dialog's language and return. The dialog already switches its texts on lang == "ru-RU" and falls back to Ukrainian, so I follow that pattern. The Ukrainian title is "Припущено помилку під час вибору сертифіката екземпляра". Doing this check once up front is clearer than guarding each of the later casts, and it means nothing downstream can see a null instance certificate.

The user certificate is a different case. As far as the loop goes, leaving it out is legitimate, for example when a password is given instead. The pairing rule between a demo instance certificate and an "as-client" user certificate only needs the certificate if there is one. So certUser becomes a null-conditional read rather than a new refusal, and that rule still has to cope with a null certUser. For the stored cell I use Convert.ToString, which turns null into an empty string. An empty string simply matches no combo entry, so the edit form opens with no instance certificate selected instead of throwing. The same replacement goes into the oldInstCert reads. There is a further spot around the later add code that builds newInstCert from SelectedItem, and it still needs a look for the same pattern.

Edge cases. The first guard sits inside the port-parsing branch, so a bad port keeps whatever behaviour it has now. A null cell next to an installed certificate compares as "" and must not be taken for a match. With the instance certificate chosen and the user certificate missing, the flow should reach the existing duplicate check and refuse a certificate that row 0 already uses. It should not crash on the way there.

For the test I want the real dialog, not the handlers called in isolation, because the failures happen in the control state. The dialog wants "LordaLia" in its path, so I copy the build output into such a folder under the config directory. I start Xvfb with -displayfd so it picks a free display, and run the dialog in its own AppDomain. A WinForms timer closes every other visible form and records its title. The steps call addButton_Click and btnEdit_Click through reflection. The first add has a port only and no certificates. The second has a password and instance certificate 0 but no user certificate. The edit runs on row 0 after its cell 2 has been nulled.

The test should pin down the exact sequence of titles: the missing-instance message, then "Редагування відхилено", then the add form, which I retitle "add form" so it can be recognised. It should also check that neither add changes the row count. Before closing the dialog I clear IsChanged on _config, so nothing is saved and no prompt appears. Any exception in the steps is passed back through the domain data and reported as the test failure.